The lamp gimmick still plays its break sound through the old SoundData.SE_ID table. Other gimmicks now use GarraLix.Audio's SE_ID. The lamp should use the same sound IDs so it stays consistent, and so it keeps building and sounding right once the legacy table is dropped.

LampLight sets BREAK_SE from SoundData.SE_ID.SE_ID_G_LAMP_BREAK. It also imports GarraLix.Utility, probably for Counter, and builds its looping sprite counter with the named argument loop: true. Nearby gimmicks are moving their sound IDs to the GarraLix.Audio SE_ID enum, which this file already imports. InvisibleStage and GravitySensorDoor now use APPEARANCE, ROOM_DOOR_IS_OPEN and ROOM_DOOR_IS_CLOSE. The new enum has no lamp-specific entry, so I'm mapping the lamp break to DESTROYED_BREAKABLE_BLOCK, the closest breaking sound.

I'm also dropping the GarraLix.Utility using and passing loop positionally to Counter.create. That suggests the Counter this file resolves to is outside that namespace, and its parameter may not be named loop. I still need to confirm which Counter is picked up and that its second parameter really is the loop flag.

A check should confirm that breaking the lamp plays the breakable-block sound. It should also confirm the sprite still cycles every m_frame_scale updates and loops rather than stopping.